The map upload in MapMaker only closes its connection to the map server when something fails, so a successful upload can probably leave the socket open. The connection should be released every time an upload attempt finishes, whether it succeeds or fails.

Right now the upload declares a `TcpClient` as null outside the try block and assigns it inside. The only explicit cleanup is in the catch block, which calls `client.Close()` when the client is non-null and then sets `responseData` to "Failed". The normal path has no matching close in the catch handler. Unless something further down the try block closes it, which I still need to check, each successful upload probably leaves the socket open until finalization. A null-guarded close in the catch is also easy to get out of step with the success path.

I'll make the client a `using` declaration inside the try block, so it is disposed when that block exits, on both success and exception. That lets the outer variable and the manual close in the catch go away. I'll update the catch comment so it no longer talks about closing the socket there. I prefer this to adding a finally block because it keeps the client's lifetime in one place. I need to confirm that the project's C# language version supports `using` declarations. If the constructor throws, the client is never assigned, so nothing needs disposing. A test should check that the connection is closed after a successful upload and after a failed read or write, and that a failure still gives "Failed".